The custom proxy settings reject port 65535, even though it is a valid TCP port. A user whose proxy listens on 65535 cannot save the configuration. The check should accept every port from 1 to 65535 and still reject 0, non-numbers and out-of-range values.

In custom mode, isProxySettingOk parses textBoxProxyPort with Int32.TryParse. It rejects the value when `port <= 0 || port >= 65535`, so the accepted range stops at 65534. The doc comment states that same 1-to-65534 range. The highest valid port, 65535, therefore gets the "proxyPortHasToBeANumber" error. This is an off-by-one in the upper bound. I will change the comparison to `port > 65535` and update the comment to say 1 to 65535. The lower bound and the blank-versus-filled pairing rule stay as they are, so "abc", "0" and an address without a port still show the error.

A test should check four things. Port 65535 passes. Port 65536 fails. Port 0 fails. A typical value such as 8080 still passes. I should also look at whether the error message text in the resources quotes a range. It probably does not, but if it does, it needs the same correction.